Two things in the test helpers mislead readers. The summary on Liked() says it returns user names, but it returns the media the signed-in user has liked. The reflection loop that clears App's database fields has no explanation. Test authors need comments they can trust.

Liked() filters Network.Current.Media to entries whose Likers contain 1, then selects each medium's Pk. So it returns media identifiers, not user names, and the current summary describes something else. I am rewriting it to say it returns the media the signed-in user liked, newest first. That ordering is not imposed here. It depends on the order of Network.Current.Media, so I still need to check that the fake network keeps that list newest first. If it does not, the summary must not claim it. The behaviour of Liked() itself stays unchanged.

In the setup, a loop sets the static fields "database", "databaseFace" and "databaseWhats" on App to null through reflection. Without a note, this looks like a hack someone might delete. I am adding a one-line comment: App holds its databases in statics, and clearing them makes each fresh install open its own. No code changes, so no new test is needed. Existing tests that use Liked() should pass as before.